When an item asks the board to freeze falling (for example, while a collected jar plays its animation), the freeze is placed at the cell the item occupied when its event handler was set up. If the item moves, the block lands on the wrong cell. It should follow the item's current cell.

Today ItemEvents copies a column and row into m_column and m_row when it is constructed. preventItemFallWithDuration then passes those fixed coordinates to Board.inst._fallBlocking.PushFallBlocker. Items fall and shift around the grid, so once an item has moved, the stored pair goes stale. A request made later in the item's life then blocks falling at an old cell, not where the item actually is. I could update the cached coordinates whenever the item moves, but that means every move path has to remember to do it. Keeping a reference to the Item and reading item.column and item.row at the moment of the call is simpler and cannot drift.

The constructor signature changes from (column, row) to (Item). Every caller that creates ItemEvents, probably item construction or the item factory, still needs a look and an update to pass the item itself. The type mapping for All versus Above stays the same. A test should move an item to a new cell, trigger preventItemFallWithDuration, and assert that the blocker is pushed at the new column and row. It should also cover both PreventFallingType values.